Boot-time pack downloading can finish too early or finish twice. When a pack download completes while the coroutine is still going through the info list, the load is declared done before the remaining packs are requested. If every requested pack is already done by the end of the loop, the load ends as if nothing had been downloaded, so the container and records are not written. The load should end exactly once, after all requests are issued, and report the correct outcome.

Right now the per-pack completion path decrements `m_downloadCount` and calls `EndProc(true)` as soon as the counter reaches zero. The coroutine `DownloadPackData(progressData)` raises that counter one pack at a time as it issues requests. If a request finishes before the next one is issued, the counter hits zero partway through the loop. The load then ends, and the next request starts the counter again, which probably leads to a second end. After the loop, `m_downloadCount <= 0` is treated as "nothing was requested" and calls `m_didEnd(false)`. That is wrong when packs were requested but all have already finished, because it skips writing the container and records. It can also call `m_didEnd` after it has been nulled.

I want a flag that is true while the loop is issuing requests, and the completion path should only end the load when the counter is zero and that flag is clear. The coroutine tracks whether anything was requested at all. After the loop, a zero counter with requests issued goes to `EndProc(true)`. A zero counter with nothing requested keeps the no-write `m_didEnd(false)`. I set both at the start of every boot load, next to the counter reset. A test should have one pack complete during the loop and another complete after it, and also the case where all packs finish during the loop. In both, the end runs once and the data gets written.